The menu handler class for the game's main menus carries some small bits of noise that make it harder to read. Its class declaration spells out the full namespace of the in-app purchase interface, even though that namespace is already imported. The reward-video callback setup has a redundant qualifier. The unlock-level read has a stray extra semicolon. I want these tidied with no change in behaviour.

Menus_Script_Handler declares that it implements com.mycompany.game.iap.IGSSInAppPurchases by its fully qualified name. The file already has a using directive for com.mycompany.game.iap, so the short name IGSSInAppPurchases resolves to the same interface. The one thing to check is that no other imported namespace also defines an IGSSInAppPurchases, because that would make the short name ambiguous.

In UnlockAllLevels, the callback object name is read through base.gameObject.name. The class does not redefine gameObject, so the plain gameObject.name reads the same property, and the object passed to ILBridge.setVideoCompleteCallback stays identical. The "RewardCallBack" and "rewardId" arguments stay as they are. In levelCheck, the PlayerPrefs.GetInt("unlockLevel", 1) line ends with an empty statement, which I drop.

None of this changes what the code does. I keep the cleanup narrow and leave the logging and level-unlock logic alone. A successful compile is the main check. A quick play-through should still show levels unlocking by the stored value, and a finished reward video should still call RewardCallBack on this object.